For animation tasks, the compress helper never forwards dependency-file child-table bindings. DependencyChildTableBinding has an empty body, so child rows for an animation's dependent files never get their bindings. It should bind them the way the animation upload helpers do, so that per-file progress shows up in the grid.

CompressAnimationHelper implements IChildTableHelper and holds a private _childTableHelper field, but nothing ever assigns it. DependencyChildTableBinding(path, soure) has an empty body, so the dependency child-table binding is silently dropped. The helper also has no constructor of its own. CompressHelper now probably requires an ITransferMangager and a DataGridViewModel, because the switch and upload helpers are gaining constructors that forward those two arguments to base. That means this class has to gain one too.

I'll follow the pattern the animation upload helpers use. I add a constructor that passes both arguments to base and creates the TaskChildTableHelper with this as its owner. Then DependencyChildTableBinding delegates to _childTableHelper.DependencyTableBinding(path, soure). I create the helper in the constructor rather than in a field initializer because `this` can't be passed from a field initializer, and after construction the field is never null. A test should build the helper and check that calling DependencyChildTableBinding reaches the child-table helper and doesn't throw a null reference.